The code that builds the path to the FentaRoVirtualMenu executable while loading is hard to trust. Its comment says it climbs three directories, which it does not, and the result sits in a variable named `x`. Readers need an accurate comment and a clear name so they can safely change how the launch path is found.

StartProcess appends `..\..\..\` straight onto Application.dataPath and takes the DirectoryInfo FullName with forward slashes. Because dataPath probably has no trailing separator, the first `..` becomes part of the data folder's name instead of acting as a step up. The real climb is two levels, from `<install>/<view>/<view>_Data` to `<install>`. The comment claims three, so anyone who trusts it and "fixes" the string would break the launch path. I will leave the expression alone, since it resolves to the right place. I will only rewrite the comment to explain the quirk and rename `x` to `installDir`, passing it to string.Format in its place.

The output path and the channel logging stay the same. This matches similar clean-ups elsewhere: `ddd` becomes `rootPath`, and `text`/`text2` become `fileName`/`filePath`. Other files probably get the same treatment. A useful test would take a sample dataPath such as `C:/Game/View/View_Data` and check that the resolved path is `C:/Game/FentaRoVirtualMenu/FentaRoVirtualMenu.exe`.